In the network-acceleration region pin code, choosing Auto sets a local flag called `direct` to true, and the comment says so. That reads backwards: Auto clears the pin, and Direct pins relay 0. Rename and re-comment it without changing behaviour.

Today the view model builds two values from the chosen option. The relay id is the option's `RelayId` for a Relay kind and 0 for everything else. A boolean named `direct` is true only when the kind is `NetAccelRegionPinKind.Auto`, and it is passed to the host call alongside the entitlement, region, relay id and cancellation token. The values are correct, but the name suggests Auto means "go direct". In fact the flag probably tells the service to drop the pin. The Direct option sends false with relay 0, which is what pins direct routing. Anyone reading it is likely to "fix" the condition to Direct and break both modes.

I only rename the local to `clearPin` and rewrite the comment to spell out all three kinds. I leave the condition and the call order alone, so behaviour stays identical. The callee's parameter name may carry the same confusion and still needs a look. A test should pin down what reaches the host for each kind. Auto should send relay 0 with the flag true. Direct should send relay 0 with the flag false. Relay should send its own id with the flag false.